A wait screen that is shown as a confirmation stays open when the code that opened it closes it by name through the view controller. The in-situ exit guard depends on closing it that way. Closing a view by name should close any open confirmation with that name too, so the wait screen no longer hangs on screen.

Today the confirmation controller offers only CloseConfirmations(tokens). It closes every open confirmation when no tokens are given. Otherwise it closes those whose view model implements IDesiredViewName with one of the token strings as its DesiredViewName. The view controller's CloseView(viewName) never reaches the confirmation controller, so a confirmation that is matched only by its view's Name cannot be closed by name. I want an internal CloseConfirmation(string) that matches on view.Name. It should share one private Close(Func<IView, bool>) with the token path. That keeps the snapshot taken under the sync lock and the close loop outside the lock in one place, and the token behaviour stays as it is. I prefer this over adding a name overload to the public interface.

The ViewController gets an optional Lazy<IConfirmationController>. It is lazy, probably to avoid a construction cycle. CloseView casts it to ConfirmationController and calls the new method. A null controller or a different implementation just skips this step. A test should show a confirmation activated under a name, then close it with CloseView. It should assert that DialogResult becomes true and that CanShowConfirmation turns true again.